The manual line configurator UI still refers to the old manual-line member of ConfiguratorTypes. The enum's members now have settled names, with the manual line member called ManualLineType, so this UI no longer matches and has to follow to keep building.

Today the manual line configurator tags the line item it builds with ConfiguratorTypes.ManualLine. Later, when a clone replaces the real manual line child, it looks that child up in lineItems by matching the same value and removes it. The enum member names are being made consistent across the solution. Other code moves to WindowAndDoor in place of Window, WinDoor and Standard, and the manual line comparison in WeltaRia now reads ManualLineType instead of Manual. The old name used here would leave this code out of step with that enum.

The fix is to rename both references to ConfiguratorTypes.ManualLineType rather than add an alias. They have to change together: if the value assigned and the value matched in the Find predicate ever differ, the manual line child is no longer removed and stays next to its clone. A test should check that a manual line item carries ManualLineType and that cloning leaves no duplicate child behind. Any other users of the old name still need a look.